Our Excel interop interface declarations give no way to read or set a color on the object this file describes. That blocks code that needs to color cells or their parts. Callers should be able to get and set that color as an RGB integer.

This interface already declares object-typed properties marshalled as UnmanagedType.Struct, with a PreserveSig get and set. It has no color member, so callers have no typed path to Excel's Color property and must fall back to late binding. I'm adding Color as an object property with DispId 99, using the same attribute pattern as its neighbours. A sibling interface needs the same member. The other interop work widens Range with Cells, Column, Columns, Count, MergeArea, NumberFormat and Row. Together these probably support formatting merged blocks.

The part most likely to go wrong is the byte order. Excel packs red in the low byte, so the value is red + green*256 + blue*65536, and pure blue is 16711680, not 255. I'll say that in the doc comment, because callers used to web hex order will get it backwards. A test should set a known RGB value and read back the same integer.